The test comments in this file open with internal labels such as "Job 11:" and "Job 12:". Those labels mean nothing to someone reading the tests. The comments should describe only the behaviour each test covers, so they stay clear and don't point to an outside numbering scheme.

In the Game.Tests file, the comments above the tests begin with "Job 11:" and "Job 12:". The first covers the district generator spawning incidents and the new incident button. The second covers a ringing call being picked up and the address setting the location. The rest of each comment already explains the behaviour. The prefix only ties the test to a numbering that readers cannot look up, and that numbering goes stale as soon as the work is reorganised. So I drop the prefix and capitalise the first word of the remaining sentence. I keep the wording otherwise, including the README example about the first call.

I don't renumber the labels or add a reference back to them. Either would keep the dependence I am trying to remove. Other comments in the file, and in other test files, probably carry the same "Job N:" prefix, so I still need to search the project and clean them the same way. This is a comment-only change, so test behaviour stays the same and no new test is needed.